The generated IL hook events for CDebug's Log overloads, and the matching events in other hook classes, call the HookEndpointManager Modify and Unmodify methods with a generic type argument naming an On hook delegate. This ties every IL hook to a specific On delegate type. It probably does not fit the HookEndpointManager API we build against, and it breaks or complicates the build. Adding or removing an IL hook should register or unregister its manipulator on the resolved method, with no dependence on On delegate types. Attach and detach behaviour should stay as it is today.

Each IL event here has an add and a remove accessor. Today each accessor resolves one CDebug.Log overload through GetMethod. The lookup uses Public, NonPublic and Static binding flags and an explicit Type array, for example IntVector2 alone, or string followed by IntVector2, Vector2, WorldCoordinate or MovementConnection. The accessor then passes the resolved method and the manipulator to HookEndpointManager.Modify or Unmodify. Those calls carry a type argument such as On.CDebug.hook_Log_IntVector2 or On.CDebug.hook_Log_string_MovementConnection. The same shape appears in the hook classes for RXRectExtensions, LizardJumpModule and HolyFire.

The trouble is that type argument. It makes every IL hook reference an On delegate type, and the endpoint key becomes that delegate type rather than the method itself. I believe the HookEndpointManager entry point we need takes a MethodBase and a Delegate and has no generic parameter. If so, the generic form either does not resolve or needlessly couples the IL namespace to the On namespace. Either way the type argument adds nothing, because the MethodBase already identifies the target.

The fix I want is the smallest one: drop the type argument and call the plain Modify and Unmodify with the same method and the same value. GetMethod returns a MethodInfo, which is a MethodBase. The manipulator delegate converts implicitly to Delegate, so these CDebug calls need no casts. The LizardJumpModule and RXRectExtensions files already cast explicitly, and that is harmless, so I leave those casts alone. I considered two other routes. One is a local generic shim that forwards to the non-generic call. The other is keeping the On types around just so the calls compile. Both keep a dependency that serves no purpose, and a shim would be one more thing to maintain across many generated files. A uniform edit is easier to check.

Several edge cases keep their current behaviour. If no overload matches the Type array, GetMethod still returns null, and that null still reaches Modify. Whatever HookEndpointManager does with a null method is unchanged, and I am not adding a guard. Removal still needs the exact delegate instance that was added. A new lambda with equal code will not match, as the existing comments say. Overload selection is still driven entirely by the Type arrays, which I do not touch, so each event still targets its own Log overload.

This edit has to reach every IL hook class that uses the generic form, not only this one. The RXRectExtensions, LizardJumpModule and HolyFire classes change in the same way, and other hook files probably need the same treatment. Some nearby comments describe Modify as keyed by the On delegate type, or say the type argument ties the IL edit to the On hook's target. After this change those comments are inaccurate and need a look. After the edit I also want to search for any remaining Modify< or Unmodify< usages so nothing is left half converted.

A test should attach an IL manipulator through one of these events and confirm it runs against the intended overload. The IntVector2 overload and the string-plus-IntVector2 overload are a good pair, because they are easy to confuse. Detaching the same delegate instance should then leave the method unmodified. A second check should show that detaching a different but equivalent delegate does not remove the first one. Finally, the IL hook classes should still compile when no On delegate type is referenced.